The MarketContract client files name ralraRex.MetaData.Core.Utils through a local alias called Utils. That short name now probably collides with another Utils in scope, so these files are ambiguous or fail to build. They must compile again, and every call must keep reaching the same Core helpers.

This report action declares the alias Utils inside the ralraRex.Dictionary.Client.MarketContract namespace. It calls Utils.ReplaceInvalidFileNameChars to clean the contract code plus the "_3" suffix before showing the save dialog. The sibling files in that namespace use the same alias. The CSV export calls ReplaceInvalidFileNameChars, and the delete and restore enablers and the row style painter call GetDate. The likely cause is that another type named Utils now lives in or near this namespace. An alias with that name then conflicts with it or hides it.

I could delete the alias and rely on the using of ralraRex.MetaData.Core. That keeps the ambiguity open. A distinct name, CoreUtils, says plainly which helper class is meant, so I rename the alias and every call site across these files together. Behaviour must not change. A build is the main check. A quick test can confirm that a code containing a forbidden character still becomes an underscore in the suggested name.